The self-service API clients (contracts, and with them instances and companies) call a hard-coded production host. Pointing the program at another server, such as a test environment, means editing the code and rebuilding. The base address should come from the program's settings instead.

Right now, the contract client's `Listar` and `Listar2` build their request paths from a literal host with the contract route appended. The instance and company clients do the same. `Settings1.Default.BaseUrlApi1` already exists, but it is an internal const fixed at compile time, and nobody uses it here. So the address can only change through a rebuild. I'll make `BaseUrlApi1` a public static settable property. It keeps its current value as the default, and the program can overwrite it from config.ini at startup. Then every client builds its path from it. I'm making `Settings1` public so the startup code can assign the value. Whether that code lives outside this assembly still needs a check.

The route suffixes stay exactly as they are. Only the host part comes from the setting. That means a configured value must not end with a slash, or the paths get a double slash. I should either trim it where it is read or document the rule. I also need to find the other hard-coded hosts in the project. A test should check two things: that `Listar` and `Listar2` build their paths from whatever value is assigned, and that the default stays as it is when config.ini gives nothing.